The tester code refers to the module-info enum TYP_MODULE_INFO by different or unqualified paths. Some files still point at an Obvivo namespace, and a bare Telves prefix inside namespace Testovani may not resolve reliably. Every test should bind to the same Telves.Comms.Core.Enums.TYP_MODULE_INFO type, so the project builds and EEPROM layouts stay consistent.

In KOM_KONT_VYR_CISLA I cast OPERACE_PARAMETRIZACE3 to Telves.Comms.Core.Enums.TYP_MODULE_INFO to pick the layout for EEPROM.WRITE_M24C01, then size the buffer from moduleInfo.GetStructSize(). That name is resolved relative to namespace Testovani. If some enclosing scope or imported name also answers to Telves, lookup stops there and the cast binds wrongly or fails. This is probably what is happening as the enum's home moves from Obvivo to Telves and other files gain new imports. Sibling files still reference Obvivo.Comms.Core.Enums directly, so this needs fixing everywhere and not only here.

I anchor every reference at the global root. A file-level using alias would also work, but it is per-file and easier to get out of sync. One file already writes global::EEPROM and global::Obvivo, so rooting the path matches an existing habit. Runtime behaviour does not change: the same enum value is cast, and the buffer size still comes from the structure. The real check is a clean build. A test should confirm that GetStructSize for each module type still matches the I2C read length.